Fullscreen and detached-canvas switching goes stale. Asking for fullscreen while no detached window is open is remembered, so closing a detached window much later unexpectedly jumps to fullscreen. After attaching the canvas from fullscreen, closing a later fullscreen window no longer restores the detached window. Each request should only affect the transition it was made for.

Right now ExpandFullscreen sets _shouldShowFullscreen to true before it checks DetachedCanvasWindowActive and DetachedCanvasWindow. When no detached window exists, nothing closes, but the flag stays true. The detached window's Closed handler reads that flag, so the next time a detached window closes for any reason it opens fullscreen. I'll set the flag only inside the branch that actually calls DetachedCanvasWindow.Close(). That way the intent exists only while the close it was meant for is in progress. Clearing it elsewhere would be harder to get right.

The other stale flag is _shouldDetachCanvasOnCloseFullscreen. The attach path clears it before CloseFullscreen so the Closed handler won't reopen a detached window. Per the comment, only ToggleFullscreen sets it back to true. I'll restore it to true in the fullscreen-closed cleanup, next to where _shouldShowFullscreen is reset. Then each fullscreen session starts with the default. The comment at the attach site needs updating to match.

A test should check two things. Expanding with no detached window, then opening and closing one, must not show fullscreen. After attach-from-fullscreen, the next fullscreen close must detach again.